The rich-text colours in the UI are hard-coded hex strings repeated across many screens: the trainer window, the spellbook, the sail-race board, the character sheet and others. The same blue for information, red for unmet requirements, tan for secondary labels and grey for hints is typed out again at every call. Changing a shade, or keeping one screen consistent with the rest, means hunting down every copy, and a typo quietly gives a slightly different colour. I want these shared text colours defined once, in the theme, and used everywhere, with no visible change to what players see today.

Right now the trainer window builds its rows by wrapping text in Theme.Tint with a literal colour string. The quest nudge and the "I teach up to level" note use "#7fccff". The next-training hint uses "#807869". The "Requires level" prefixes use "#e65242". The "Passive", "Known" and "Rank N" labels use "#ada18c". The same literals, plus "#73d161", "#ffd47a" and "#ff9e40", show up in the spellbook, the sail-race lobby and the character window. Each one is an unnamed copy of what is clearly a small shared palette. The meaning of "#e65242" as "you can't do this yet" exists only in the reader's head.

The root problem is that Theme holds Color values for things like Theme.Good and Theme.TextDim, but rich-text tinting works on hex strings. So nobody had a named string to reach for. I'll give Theme a set of named hex strings that describe the role rather than the shade: HexInfo, HexMuted, HexBad, HexDim, HexGood, HexGold and HexWarn. Then I'll swap each literal for its name. In this file that means the quest and cap notes, the hint, the dual-wield row's requirement and "Passive" tag, and the ability row's "Known", Jarlsheim, "Requires level" and rank labels.

I considered changing Tint to take a Color and format it internally, since Theme already has Color fields. I rejected it. Tint is also called with strings that don't come from the palette, such as cls.ColorHex and Loot.LootRoller.RarityColor. A conversion step could also change the formatting of the hex and so shift shades slightly. Keeping Tint's string signature and only naming the strings is the smallest move, and it's purely mechanical. I'm also not deriving the hex strings from the Color fields. I can't assume Theme.Good and "#73d161" are the same value, and the aim here is zero visual change.

The main edge case is exactness. Each constant must hold the identical string it replaces, including the leading '#' and the lowercase digits, so the rendered markup is byte-for-byte the same. The mapping also has to stay one-to-one. "#ada18c" and "#807869" are both greyish, but they do different jobs, dim label versus muted hint, and must not be merged. Conditional picks, like the stake colour choosing between warn and info, or the rank check choosing between dim and bad, keep their logic and only change operands.

This isn't confined to one file. The spellbook, sail-race and character screens carry the same literals and get the same treatment, along with other UI files. I'll search the UI code for each of the seven hex values to catch remaining copies. Any colour that appears only once, such as the honour price shade, probably stays a literal for now rather than getting a name nobody else uses.

For testing, the most useful check pins each Theme hex constant to its expected string, so a later "cleanup" can't shift a shade unnoticed. A second check could build a trainer row for a blocked rank and an under-level rank and compare the resulting description text against the expected markup. A grep-style check for the palette literals outside Theme would keep new copies from creeping back in.